The font library smoke check always writes allRendered as true in font-result.json, even when a face fails to produce a glyph typeface. A run where Sora or Bebas Neue doesn't render still looks fully green, so the report can't be trusted to catch missing or broken fonts. The allRendered field should reflect whether every checked face actually rendered.

FontLibraryCheck loops over five faces, verifies each downloaded file against its catalog hash, builds a WFont from FontCatalog.Resolve, and calls TryGetGlyphTypeface into a local rendered flag. That flag is used per face, but the summary at the end serializes a literal allRendered=true. The per-face results never reach the top-level field, which is the bug.

The smallest honest fix is to keep a running boolean across the loop. I'll declare allRendered as true next to rows and AND in each face's rendered result right after TryGetGlyphTypeface. Then I'll pass the variable into the anonymous object, where the shorthand keeps the JSON property name allRendered. I don't want to throw on a failed render the way the integrity check does. This check reports and doesn't gate, so a missing glyph should show up in the result file instead of aborting before the second EnsureAvailableAsync pass and CheckFontPicker. uniqueFiles and integrity are still hard-coded true, but integrity failures already throw, so that field holds by construction. I'm leaving it. A test should make one face fail TryGetGlyphTypeface and assert that allRendered comes out false while the other fields and rows are still written.